The optional `settings` parameter of `PunchBuilderManager.CreateSimplePunches` has an unclear name next to the other punch options. Named-argument callers should be able to pass it as `punchSettings`, so it is obvious the value holds punch settings, and those calls should compile.

Today `CreateSimplePunches` takes a `PunchesSettingsInfo? settings` and hands it straight to `SimplePunchBuilderManagerCollection.Create` as the sixth argument. It is only a thin wrapper, so the parameter's name is purely the public face. Callers increasingly use named arguments; one already in this round passes `employeeId:` and `dbFormat:`. A bare `settings:` does not say what kind of settings it means. I rename it to `punchSettings` and forward it under the new name. I keep its type, its default of null and its place in the list the same.

Because the position and type do not change, positional callers are unaffected. Any caller that writes `settings:` stops compiling, so I have to search the solution for those and update them. I should probably also check whether `Create` names its own parameter the same way, to keep the two consistent. A test only needs to show that a call using `punchSettings:` compiles and that the value reaches `Create` unchanged.